While the in-game slow effect is active, the game starts its slowdown coroutines again on every frame. Coroutines for the same stage pile up and overlap, which gives erratic behaviour and wasted work. Each stage of the slow sequence should start exactly once per activation. When the slow effect is turned off, the sequence should be able to run fresh the next time.

Right now, whenever `Controlingamemenu87.slow` is true, this block calls `StartCoroutine("slowss")` unconditionally on every pass. Once `slo1done` is set it also calls `slows2`, and so on through `slows5`. The flags `slo1done` through `slo4done` only gate entry to the next stage. Nothing stops an earlier stage from being restarted. So every frame launches another copy of each stage that has been reached, and many instances of the same coroutine end up running at once.

I'll add a private integer, `slowstage`, that records the highest stage already started. Each `StartCoroutine` call is guarded by `slowstage < n`, and the counter is set to n right after the start. The nested `slo*done` checks stay as they are, so the order of stages is unchanged. The counter resets to 0 when `slow` is false, which lets a later activation run the full sequence again.

I considered using the done flags alone, but they can't tell "started" from "not started". That is why a separate counter is needed. One thing the counter does not handle: the `slo*done` flags are probably cleared inside the coroutines or elsewhere, and that still needs a look for repeated activations. A test should check that across many frames with `slow` true, each stage coroutine starts once. It should also check that toggling `slow` off and back on starts the sequence again.